The lucky wheel's spin count gets lost or corrupted in three ways. If the player leaves the wheel panel while it is still turning, the spin is used up and no reward is given. The stored last-refill time is written and read in the current culture, so after the device culture changes between runs it can fail to read back. A time server reply that cannot be parsed throws on a background thread instead of being ignored. Each case should leave the count and the known time as a player would expect, and tests should cover each one.

Right now the panel decrements GameSetting.GetLuckCount as the spin starts, and Hide just stops all coroutines. Leaving mid-spin therefore throws away the spin with nothing to show for it. I'll track a turning flag that is set where the count goes down. If Hide runs while that flag is set, it clears the flag and gives the count back. That is simpler than trying to finish the reward when the panel closes. The flag must also be cleared when a spin completes normally, which I still need to check. The test opens the wheel, spins, waits 1, clicks back, reopens, and expects "剩余50次".

GameSetting.LastTime saves with value.ToString() and reads with DateTime.Parse, both using the current culture. Text saved under en-US may not parse under th-TH, which has a different calendar, and the parse can throw. Using the invariant culture on both sides is the direct fix. Values already saved the old way probably still need a look. My test sets en-US, spins and quits, then restarts under th-TH and expects "剩余49次". It restores the culture in a finally block.

In DownLoadTool.ConnectCallback, the catch rethrows on a thread-pool thread where nothing catches it. Also, EndConnect is never called and the client is never closed. I'll call EndConnect, swallow failures so the time stays as it was, and close the client in a finally block. Two servers can answer at once, so the compare-and-set on CurSureTime goes under a lock. The test stands up a listener on 127.0.0.2 port 13, points TIME_SERVER at it, and answers two connections with text that holds no date. It then checks that CurSureTime is unchanged and the count is still "剩余50次". That assumes the lookup reads TIME_SERVER, which I need to confirm.